The customization controller parents each newly created skin, base, default bling and bling item under its root by going through a redundant `.gameObject` hop before reaching the transform. It works, but it is noise that suggests the objects are something other than what they are. I want these parenting calls tidied up, with no change in behaviour, so the code is easier to read.

In the skin, base and bling population code, each instantiated object is reparented with `newX.gameObject.transform.SetParent(...)`, and the very next line sets `newX.transform.localScale` directly. Whether these objects are GameObjects or Components, `.gameObject.transform` lands on the same Transform as `.transform`, so the extra hop does nothing. The mixed style within two consecutive lines is just leftover clutter. I'll go straight to `.transform` in all four places: `newSkin`, `newBaseGO`, `newBlingDefaultGO` and `newBlingGO`. The roots they are parented to, `skinRoot`, `baseRoot` and `GetBlingRoot(location)`, stay as they are, and so do the scale resets and the registrations in the dictionaries.

I'm doing the same kind of cleanup in SkinManager at the same time. There, `GetRandomName` calls `ToString()` on the result of `skins.Keys.RandomOne()`. That call is probably already typed as a string, so it is redundant too. I should confirm that before dropping it. Nothing should change at runtime. A quick check that opening the customization screen still places every skin, base and bling entry under its right root, at unit scale, is enough to confirm this.